When the model converter or the FSX autogen class lister writes to an output file that already exists and is longer than the new result, the old file's tail stays at the end. Re-running a conversion should fully replace the previous output, so results stay correct.

The tests for the "model" and "listfsxautogen2" commands currently write into a fresh output directory, so they never meet an existing file. The symptom points to the writers opening the target without truncating it. That is probably an OpenWrite-style open that starts at position zero and leaves whatever lies past the new content. Any rerun that produces shorter output leaves a corrupt file: a model with trailing junk, or a CSV with stray rows. I want the writers to open with create-and-truncate semantics. Deleting the file first would also work, but it is more code and adds its own failure window. I still need to check whether other commands share the same open helper and so have the same fault.

For the tests, I pre-fill each output path with 1000 'x' characters before running the command. The existing exact-equality assertions then fail if any leftover byte survives, and they still pass when the new result fully replaces the old content.